When the Cache Line Translator opens with a saved node and core, the selector shows the saved core, but the address input still works on the default core. Addresses then get translated against the wrong core. The address input should use the core the form actually opens with.

Today the form's initialization calls InitializeNodeCore and then reads the selected node and core to look up the Platform core. It hands that core to memoryAddressInput.Init and sets UseAddressOnly. Only after all that does it call SetNodeCore with the saved "Open with Node" and "Open with Core" values. So the input is bound to the default selection, and the saved core only changes the selector afterwards. The comments even point this out. I'm moving the SetNodeCore call to sit right after InitializeNodeCore and before the core lookup. It can't go any earlier, because InitializeNodeCore builds the node and core list that it depends on. I'm choosing this over rebinding the input after the fact because it keeps a single binding. I also rewrite the comment to match the new order. Whether changing the selector later rebinds the input is a separate question that probably needs a look.

The test should set "Open with Core" to 1 and then construct the form. It should assert that the MemoryAddressInput's core is the same object as Platform.Current[0, 1]. It should reset the property to 0 in the finally block so other tests aren't affected.